The storage-management facade is hard to read because of misleading or misspelled names. Price-tag methods call their argument `mdcPrice`. Two price lookups take a bare `value` that is really a price code. The voucher lookup keeps its table in `dtHis`, as if it were history. The price-type list is called `votype`. The batch business classes expose a misspelled `Intert` method. I want these names to say what they hold, with the spelling fixed, and no change in behaviour. Anyone maintaining the storage screens then reads the intent directly and isn't misled.

This facade is a thin layer that hands each call to a business class. Most of it works, but several names misdescribe what they carry. `InsertMdcChsPriceTag`, `UpdateMdcChsPriceTag`, `InsertMdcPriceTag` and `UpdateMdcPriceTag` all take a price-tag object, yet each calls its parameter `mdcPrice`. The real price methods use that same name for a `MdcPrice`, so the two are easy to confuse. `GetMdcChsPrice` and `GetMdcPrice` take a `value` string, and the doc comment says it only picks which price is read. It is a price code, so I'll call it `priceCode` and update the summary to name the argument correctly.

`GetMdcInVouchers` fills a local called `dtHis`. That table holds voucher rows from either the packaged or the herbal voucher BLL, chosen by whether `IndexOf("X") > 0`, so `dtVouchers` fits. `GetPriceType` builds an array called `votype`, which looks copied from a voucher-type helper. `priceTypes` says what it actually returns. None of these renames touch the logic. A null id still throws at `IndexOf`. An empty table still gives a default view and an empty array. Only the first voucher row is read, and array order still follows the table.

The one change that reaches past this file is the misspelled `Intert`. In the batch save paths, the facade calls `mdcBatchBLL.Intert` when `mdcBatchTemp.BarCode == null` and `mdcChsBatchBLL.Intert` when `mdcBatchTemp.ID == null`. I want those calls to be `Insert`, which matches `Insert`/`Update`/`Delete` on the other BLL classes. That means renaming the method on both batch BLL classes, and every other caller has to move with it. I still need to search the project for remaining `.Intert(` calls on those two BLLs. I could add an `Insert` that forwards to `Intert`, but that leaves two names for one operation, and the misspelling would keep spreading.

I'm deliberately not renaming the public facade entry points. The receiving tests call `IntertMdcBatch` and `IntertMdcChsBatch` on `InStorageFCD`, so those stay as they are. The same goes for the public method names in this class. The parameter renames are source-compatible for positional callers. A caller that uses named arguments such as `mdcPrice:` or `value:` would stop compiling, though, so I need to check for those. The same cleanup fits next door: `DEFALT_DATE` becomes `DEFAULT_DATE` and the doubled `GetGetDictionaryMdcChsByChsCode` becomes `GetDictionaryMdcChsByChsCode`. Both keep their values and queries. Only the names and comments that cite them change.

The edge cases are the existing ones, and nothing changes them. A null barcode or ID on the temp batch still means insert. A non-null one still goes to the update branch. The voucher id still alone decides which table is searched.

A rename like this is mostly checked by the compiler. The tests should still pin the behaviour through the renamed paths. Receiving a western line and a herbal line should create a batch row through the insert branch when none exists. A second receipt of the same item should take the update branch instead. `GetMdcInVouchers` should return the stored fields for a voucher id with an interior "X", and for a herbal id without one. `GetPriceType` should return one `Bind` per row, in table order. The existing receiving tests, with the field now named `inStorage`, should keep passing unchanged.